The test that checks Check_SQLTable restoring a missing column in mcu_name_table is flaky on MariaDB. After several runs, re-adding current_sensor4_name fails because the row size limit is reached. The test should pass on every run, however often it is repeated.

Right now the test drops current_sensor4_name with a plain alter table and then expects Check_SQLTable to return false, because it adds the column back, and then true. MariaDB drops columns instantly, though, and the dropped column keeps counting toward the row size until the table is rebuilt. Each run leaves one more phantom column behind, and eventually the add that Check_SQLTable issues is refused. The failure comes from the test's own setup, not from Check_SQLTable, so the fix belongs in the test.

I'll run "alter table mcu_name_table force" before the drop so the table gets rebuilt and the phantom columns are cleared. I'll also change the drop to "if exists", so a run where the column is already missing doesn't fail in setup. Other ways to avoid an instant drop probably depend on the server version, while a forced rebuild is plain and portable. The asserts don't change: false, then true, then the column count is 1. A comment will say why the rebuild is there.